The garage car inventory misbehaves in a few ways. When cars are grouped by category, a category's grid sometimes gains an extra empty row even though it still has free cells. A car that has no button, such as an entry with an invalid body, can crash the view when it qualifies for the fuse XP-bonus badge. Null entries in the inventory can also crash the lookups. Grids should have only the rows their cars need, and odd or missing entries should be skipped instead of breaking the garage.

When no empty slot is left, the add-car path decides whether to grow the last grid by testing whether its child count modulo _nbRows is zero. That test uses the row count whatever the grid's direction, so it does not ask whether the grid is full. With a vertical grid of 4 columns and 2 rows, 8 children already trigger a new row, because 8 % 2 is 0. The question that matters is whether every cell is taken, so I'll ask the grid through IsFull() and only then call Setup with _nbRows + 1 and resize. I prefer that to correcting the arithmetic to cols times rows, because the grid knows its own capacity and direction. The garage test should check that each category grid's NbRows is the ceiling of its child count over 5, with the add-car slot sitting in a free cell of the last grid.

The badge path reads _btns[car.GetUID()] through the indexer with no key check. A car in _currentInventory that never got a button, such as an invalid-body entry, throws there. I'll guard it with ContainsKey and fall back to null, so the existing btn != null check simply skips the badge.

Null cars also get through. The Find predicate that matches active buttons to _currentInventory calls GetUID on each element it tests until a match, so I'll skip nulls there. The fuse match check runs GetFuseMatchFactor on car before the badge, so it should test car != null first. The threshold from KeyValueDB and the strict > comparison stay as they are.

Other screens have fixes of the same null-guard kind, such as the shop's VariableLoot lookup and the PopupNoGas price check. Those are separate edits and need no link to this file.